The guide views filter channels with spellings the channel-filter enum doesn't accept, such as ALL, BASIC, HDTV, PREMIUM, PPV and ADULT. There is also no way to filter to the user's own line-up or favourites. Both should be expressible without changing what existing values mean.

The flags enum in FENTETRO.Services.EPG.Model defines its filters as single bits, ending with Sports, Music, Pay_Per_View and Adult at 0x100. The guide views name the same filters differently, so anything that maps a view's filter name onto this enum by name probably fails for those spellings. The program-category enum is getting the same treatment with aliases like MOVIES and USER. I'll add aliases that equal the existing members rather than new bits, so stored masks and comparisons are unaffected. BASIC and LimitedBasicChannel both map to Standard, and PremiumChannel maps to Premium.

For the line-up and favourites I'll take the next free bits, 0x200 and 0x400. I still need to check whether All is defined as a combined mask that should now include them. One edge case: with duplicate values, ToString on an aliased value may return either name, so any code that round-trips names needs a look. Tests should check that each alias parses to its canonical value and that the two new bits don't overlap any existing bit.